The download location for hint movies is fixed at compile time, so the app always fetches them from one hard-coded CDN path. We need to be able to point hint movie downloads at a different location (for example a staging or mirror server) at runtime, without rebuilding, while keeping the current location as the default.

Right now HintMovieManagerScript builds every hint movie URL by concatenating the private constant URL_BASE with the file name plus BIN_EXTENSION. This happens in two places: the FileCheck coroutine and the download path that first calls RemoveMoveFile and logs the URL. Because URL_BASE is a const, nothing outside the class can change where movies come from. I'll replace it with a public static auto-property, BaseUrl, that has a getter and setter and is initialised to the same value, so behaviour is unchanged unless someone assigns it. I'll point both call sites at it.

A static property is simpler than an instance field on the singleton. It can be set before the singleton instance exists, for example during startup config loading. The value has to end with a slash because the file name is appended directly. I'll state that in the doc comment rather than normalising it. Whatever code sets the URL at runtime still needs to be wired up. A test should check that the default URL matches the old constant and that assigning BaseUrl changes the URL used by both FileCheck and the download.